The managed Beam wrapper calls its native entry points (weight, rotation, reference axis, angle, shrink value, length offsets, mirroring, system start/end, segment deviation and so on) as if they were direct members of ASAPI. Those flat native functions have been regrouped under a single holder type inside ASAPI, so the existing call sites no longer point at the right place. The Beam wrapper should call the native functions where they now live. Every public property and method should behave exactly as before, including what it returns when no native object exists.

Every member of the Beam wrapper follows the same pattern. It checks that m_pFilerObject is not null, casts it to ASAPI.Beam*, and calls a flat native function such as ASAPI.Beam_getWeight, ASAPI.Beam_setXRotation or ASAPI.Beam_getSegmentDeviation. When there is no native object, getters fall back to a default: 0.0 for the weight, angle, shrink value and segment deviation, 0 for the system length, and false for the mirrored flag and the start/end moves. SetXRotation also returns 0 in that case, and setters do nothing. The wrapper itself is fine. The problem is only where it looks for the native functions.

The flat functions are no longer direct members of ASAPI. They are grouped in a holder class, ASAPI.Module1. The neighbouring wrappers confirm this: MainAlias_getStandardWeight and the BeamFeatEdge offset, edge-length, radius and fillet calls now go through ASAPI.Module1. The newer partial classes, such as GetSawInformation and Get3dPhysicalArc on Beam, are written against Module1 from the start. So the Beam wrapper is one of the places that still uses the old location, and every call site in it has to follow.

I could pull Module1 in once with a using-static directive, or I could keep thin forwarding members on ASAPI under the old names. Both would touch fewer lines. The forwarders would keep two parallel surfaces alive, though. The using-static route would hide where each native call goes, and it would read differently from MainAlias, BeamFeatEdge and the new partials, which mostly spell out ASAPI.Module1. So I will qualify each call explicitly as ASAPI.Module1.Beam_xxx. This is a mechanical rename with no change to arguments, casts or control flow.

Because nothing else moves, the existing behaviour comes along unchanged, including the parts I would not design this way. Enum values are still cast straight to the native ASAPI.Beam.eTag and ASAPI.Beam.eRefAxis without range checks. SetXRotation still reports 0 with no native object. Both the start and the end setter still go through Beam_setSysStartOrEnd with their respective point. I keep the existing comments that describe these quirks. Changing any of that belongs in separate work and should not be mixed into a relocation.

This file is probably not the last one. I still need to go through the rest of the project, including any Beam members outside the stretches I am editing, and look for remaining references to ASAPI.<Type>_<method> that bypass Module1. The compiler should flag each one once the old members are gone. I also want to check that the native signatures under Module1 match what these callers pass. This matters most for the overloads that take AstGeomPoint3d* and the enum-typed parameters, because the wrapper passes pointers and casts values unchecked, so a signature mismatch would not show up at the call site.

Tests should confirm that behaviour is unchanged rather than exercise anything new. A Beam with no native object should still read 0.0 for weight, weight per meter, angle, shrink value and segment deviation, and 0 for the system length. It should report false for the mirrored flag and the start/end moves, and it should accept the setters silently. With a real native beam, values written through Angle, RefAxis, CrossSectionMirrored and SegmentDeviation should read back the same, and the start and end moves should change the system line as they did before. A clean build of the whole solution is the quickest check that no call still uses the old location.